The library's code lives under the TortaliaSoftware root namespace, but the product ships as KellermanSoftware. Every namespace and using directive should use KellermanSoftware. That way consumers reference one consistent name, and the assembly's public types match the vendor's branding.

This file is one part of the partial class NinjaDbPro. It declares itself in TortaliaSoftware.NinjaWinRTDatabase and imports TortaliaSoftware.Caching, the Attributes and Storages sub-namespaces, and TortaliaSoftware.SerializationWinRT. The other partial files of NinjaDbPro, the Caching helpers, the storage classes and the serialization code all carry the same root. A rename in only some files would split the partial class across two namespaces and break the build. So the rename has to cover the whole project in one pass.

I'm swapping the root prefix everywhere and leaving the sub-namespace structure alone. This covers namespace declarations, usings, and fully qualified references such as the new Caching.MemoryStorageStream in the memory storage. I also need to check reflection-based type lookups, serialized type names persisted in existing databases, and docs or samples that mention the old prefix. A test should check that the project compiles and that public types resolve under KellermanSoftware.NinjaWinRTDatabase. It should also check that previously written data still reads back if type names were ever stored.